The desktop test classes that build the program's container and drive its view models do not all run under the same conditions. Some already run their bodies on the headless UI thread. Others, such as the Stats page tests, run straight on the xUnit thread, and xUnit may run them in parallel with other desktop classes. Whether a dispatcher post lands on a real UI thread then depends on which test happened to start one first, so the results depend on ordering. Every desktop test should run its body on the headless UI thread, one desktop class at a time, so the outcome does not depend on what ran before.

StatsPageTests builds a service provider over a temporary directory and resolves StatsPageViewModel. Its three facts are plain async methods. The view model, and the services it pulls in, probably post work to Avalonia's Dispatcher.UIThread. The comment in MonitorPageTests says what happens then. Before any test starts the headless UI thread, such posts run on the test's own thread, which pumps them while it waits. After one starts, they run on that thread, and it stays for the rest of the process. So the same Stats test behaves differently depending on whether an overlay test or a Monitor test ran first. Because the class sits in no collection, it can also run at the same time as those other classes.

Inside each Stats fact I wrap the body in HeadlessUi.RunAsync. The signature changes from async Task to a Task-returning lambda, so the assertions run on the headless UI thread every time. I also put the class in the shared DesktopCollection so xUnit runs it one after another with the other desktop classes. They share process-wide Avalonia state, so they should not overlap. The sibling classes get the same treatment: Monitor, Utilities, History, SessionPages and DesktopComposition. In MonitorPageTests, OnUiThread drops its Dispatcher.UIThread.CheckAccess() shortcut and always goes through HeadlessUi.RunAsync. Two of the DesktopComposition tests were synchronous, so their bodies become async lambdas that return a Task. I still need to check that DesktopCollection exists with a Name constant, or add it, and that HeadlessUi.RunAsync accepts a Func<Task>.

I prefer this to a CheckAccess branch in every class. A per-call check still lets the outcome depend on whether the UI thread exists yet. Always marshalling gives one path. One edge case is disposal. DisposeAsync stays outside RunAsync, so it must not need the UI thread, and I should confirm that nothing disposed there posts to the dispatcher after the thread-bound work has finished.

The existing assertions are enough: the streak and records, the confetti only for achievements unlocked since the last refresh, and an empty page with no runs. What changes is that they now have to pass whatever order the desktop tests run in. Running the Stats tests alone and then after the overlay test should give the same results.